When a measure node is requested at a display level, the lookup should return a leaf that is already at that level unchanged, and wrap it otherwise. The leaf check should depend only on the node itself, not on the node also being a drillable member. A measure node that is not one should be handled without failing.

Today the check casts mokuMeasureNode to IMokuDrillableMember just to read its display level. It does this even though the node is already typed as a measure node with isLeaf. If the node's own type declares getDisplayLevel, the cast adds nothing. It also ties the check to the node implementing a second interface. A measure node that does not implement it would probably throw on the cast, instead of returning or being wrapped. I call getDisplayLevel on the node directly. This keeps the meaning of the comment above it: a leaf at level 2 asked for at level 2 comes back as is, and asked for at level 3 it is wrapped. I still need to confirm that the node type exposes getDisplayLevel with the same meaning. The wrapping branch stays unchanged. It still builds MokuMeasureNodeWrapped with the collapsed flag from num != 0 and the requested level.

A test should pin down four cases:
- A leaf at the requested level comes back as the same instance.
- A leaf at a different level comes back wrapped, carrying the requested display level.
- A non-leaf node always comes back wrapped.
- The collapsed flag follows num.